When the virtual test drive is selected, only the copy tab explains that it can do only track-by-track copies. The copy wizard should give the user the same explanation, with exactly the same wording and dialog. That way the two places cannot drift apart, and a wizard user is not left guessing why a read-then-write copy does not run.

In the copy path, when `CopyVirtual` is set, the code shows an inline `MessageBox` with the translated German text. The text says that the virtual drive supports only normal copies of MFM formats and RAW copies except C64 1541. The box is titled with `kind`. Afterwards the code clears `_copyFormat`, calls `UpdateAll` and returns. The wizard probably needs the same notice. Copying the long `Loc.Tr` string into it would leave two translation keys that have to stay identical, so I move the call into one private helper, `ShowVirtualTrackOnly(kind)`, on `MainWindow`. The copy tab keeps its reset and early return and only calls the helper.

The wizard has a similar duplicate. The advice step and the switch to RAW each compute `_o.Raw` and `_o.Method` by stripping the recommendation badges. I factor that into `StoreChoice`, which keeps stripping the longer badge first. Setting `RawChoice.IsChecked` before the call keeps the RAW outcome unchanged. Tests should check that both entry points show identical text and title, and that the stored method has no leftover badge suffix.